The connection statistics list is read and changed from more than one thread with no coordination. Ending a connection can look up or add a record while another thread copies the list for a caller or trims and writes it to the statistics file. That can throw "collection was modified", lose or corrupt records, or save a half-updated file. Every read, copy, trim and save of the statistics should see a consistent list, so statistics stay reliable for users and for support tickets that include them.

Right now `EndConnect` runs `LastOrDefault` over `_statistics` with no lock and, when nothing matches, calls `_statistics.Add` the same way. The comment there even says the lookup runs without locking. `GetStatistics` copies the list with `ToArray` unguarded. The save path drops entries with `RemoveAt(0)` until `Count` is no more than `MaxStatisticsCount`, then serializes `_statistics.ToArray()`, also unguarded. If any of these overlap with an enumeration or a write on another thread, a `List` can throw during enumeration or end up in a broken state.

I'll guard each touch of the list with `lock (_statistics)`. I'm keeping the `List` rather than moving to a concurrent collection, because the code needs ordered access to the newest match and removal from the front. I still need to check whether other code in the class already locks on `_statistics` or on some other object, because all of it has to use the same lock to help. On save, the trim and the JSON snapshot go under one lock so the file reflects the trimmed list. Deleting and writing the file stays outside the lock, so slow I/O does not block `EndConnect` or `GetStatistics`.

The lookup and the add in `EndConnect` take the lock separately, and the branch that updates an existing record works on it outside any lock. The array from `GetStatistics` is still shallow, so callers share the record objects. A test should run `EndConnect` on many threads alongside repeated `GetStatistics` calls and saves, and expect no exceptions, every added record present, and a saved count that never exceeds `MaxStatisticsCount`.